The hardware driver's request and response message IDs are defined in several places: a DEF_MID enum used by the worker thread's dispatch, Common.MessageID on the API side, and msgDef.MSG_Def in DevicePowerOn. Each sender and receiver has to cast into one of these, and nothing keeps the three in agreement. If they drift, a request could fall through the worker's dispatch, or a reply could fail to match and the API call would report failure. I want every part of the driver to take its message IDs from a single shared definition so that both ends always agree.

The worker thread takes a message off its queue and switches on `rcvmsg.head.messageID` to choose a `DEF_MEVT` event. Each case label is a `DEF_MID` member cast to int, for example `(int)DEF_MID.DevicePowerOnMsgReq` for `E00_DEVICE_POWERON` and `(int)DEF_MID.BLEDSwitchControlMsgReq` for `E18_BLED_SWITCH_CONTROL`. There are nineteen of these request IDs. Anything that matches none of them goes to the default branch. On the API side, the code builds requests and checks replies with `(uint)Common.MessageID.msg…` in one file and `(UInt32)msgDef.MSG_Def.MSG_DEVICE_POWERON_REQ` in another. So the same numeric ID is spelled three ways, and correct routing depends on those enums staying numerically equal.

The real cause is having three sources of truth, not any single wrong value. Dispatch on the worker side is only correct if the sender's enum and the receiver's enum happen to agree. The casts also hide the problem: the compiler accepts any mismatch, and only the runtime shows it, as a reply that never matches or a request that lands in the default branch.

I will make the message definition type, `CommMessage`, the single owner of the IDs as named constants, `DEF_MSGID_*_REQ` and `DEF_MSGID_*_RES`, and have both the senders and the worker's switch use them. I could instead keep `DEF_MID` and point the API side at it. But `CommMessage` is already the type that both sides construct and read through `setMsgHead` and `head.messageID`, so putting the IDs there keeps the definition next to the packet format. It also removes the casts. For this file the change is mechanical: each case label becomes the matching `CommMessage.DEF_MSGID_*_REQ`. The event each case assigns stays the same, and so do the default branch and the rest of the loop.

The constants have to be compile-time constants, or they cannot be case labels. Their type has to fit `messageID` without a cast at every site, including `setMsgHead` and the `==` comparisons. If two request IDs end up with the same value, the switch will not compile. That is useful, because it catches collisions that the old enums allowed to sit quietly in separate types. I need to check each new value carefully against the old `DEF_MID`, `Common.MessageID` and `MSG_Def` values. A changed number would break compatibility with anything else that still emits the old IDs. One example is the thread-end request, which is probably posted internally.

Other files have to change along with this one. The `StartDraw`/`StopDraw`, `SetNFCStatus`, `NFCSetting` and `LightSwitch` API methods need to build and match IDs through `CommMessage`, and so does `DevicePowerOn`. The worker's reply path, where it sets the response head, probably needs the same treatment. Once nothing references `DEF_MID`, `Common.MessageID` or `MSG_Def` for IDs, those enums can be removed. I still need to search for leftover uses before deleting them. Some of the neighbouring edits also change behaviour: `DevicePowerOn` returns 0 on failure and documents a device bit mask, the SUSI success log moves into an else, and a hide-mode setting changes. Those are separate from the ID consolidation, and I will keep them distinct in review.

A test should send each of the nineteen request IDs through the worker's dispatch and check that each one produces its corresponding `DEF_MEVT`. It should also check that an unknown ID reaches the default branch. A round-trip test should exercise at least `DevicePowerOn` and `StartDraw`, so that the response ID the worker sends is the one the API side accepts.